Dictionary management in the system admin service is missing. Maintainers need to create dictionaries and add items to them through the service, and the data has to stay consistent. Two dictionaries must not share a name. Within one dictionary, item names must be unique. Only one item can be the default, and the latest item marked default takes over from any earlier one. Listing a dictionary's items should return the default first and the rest by their order value, so pick-lists show the right choice at the top.

Today `SysAdminService` is a `DataService<SysDictInfo>` with an empty body. It offers no way to create a dictionary (OI_SYS_DICT), add items (OI_SYS_DICT_ITEM) or read them back. I am adding `CreateDictionary`, which returns the new id in `data`, along with item adding, item listing and deletion. Deletion removes the dictionary and its items together in one transaction.

I enforce uniqueness in the service rather than relying on a database constraint. The schema probably has none, and callers expect a `Ret` they can inspect, not an exception. `CreateDictionary` looks the name up through `GetDictionaryInfo` before inserting. It answers a clash with `DB_INSERT_ERROR` and a message naming the dictionary. A missing name gets `PARAM_ERROR`. Adding an item should work the same way: a duplicate name in the same dictionary gets `DB_INSERT_ERROR`. When an item arrives with `CN_C_IS_DEFAULT` set to "Y", the other items of that dictionary should drop back to "N". An item that does not set the flag should be stored as "N". The list query orders by the default flag first and then by `CN_N_ORDER`.

The test should pin down four things. A second dictionary with the same name is refused. A repeated item name is refused. The last item added as default wins. Ordering puts the default ahead of the higher-order items. I give the first default item a higher order than the second, so order alone also puts the second item first. The dictionary name gets a fresh Guid, so the test does not collide with rows already in the database it runs against. Typing the listed items as a `List` means the test file needs the generic collections import.